The generated hook classes mix two kinds of declarations. The orig_ and hook_ delegate types for CommandBuffer, PostProcessRenderContext, SparseTexture and others are declared inline next to the event and accessor code. Several of these classes are plain static classes, so their declarations cannot be split across files. We want every delegate type to exist exactly once per class, apart from the hook and event plumbing. Mod authors refer to names such as orig_SetRayTracingShaderPass, so every name and signature must stay the same.

Today this CommandBuffer part declares a run of orig_ delegates inline: SetRayTracingMatrixParam with the string overload, SetRayTracingShaderPass, both SetRayTracingTextureParam overloads (int nameID and string name), and both SetRayTracingVectorArrayParam overloads. Each carries EditorBrowsable(Never), and some have doc comments explaining the overload suffix scheme. A "#pragma warning disable 1591" sits just above them. The companion CommandBuffer part declares hook_ delegates for the DrawMesh and DrawMeshInstanced overloads in the same inline way. SparseTexture and PostProcessRenderContext are declared as plain "public static class", with their delegates inside them.

The problem is where the delegates live, not what they look like. Because declarations are scattered next to the event code, one delegate type can end up declared in two places, or in none, as the generator output changes. A plain static class also cannot be split, so SparseTexture and PostProcessRenderContext block any reorganisation. I want the delegate types in one place per class. They should stay nested in the same On.* class under the same names, so that references like On.UnityEngine.SparseTexture.orig_UnloadTile still resolve.

So I am taking these orig_ declarations out of this CommandBuffer part and keeping only the remaining SetRayTracingVectorParam ones and whatever follows. The pragma stays, so the undocumented public members that remain still do not trigger CS1591. In the other parts I drop the inline delegates in the same way, and I change SparseTexture and PostProcessRenderContext to "public static partial class" so their delegates can be declared in another part. I could instead rename or nest the delegates differently, but that would break every existing hook that names the types. Keeping the nesting and making the classes partial leaves the public surface as it is.

The risky edge is the overload pairs that differ by one parameter type. The SetRayTracingTextureParam pair and the SetRayTracingVectorArrayParam pair differ only by int nameID versus string name. The Vector4Array suffix must still map to Vector4[], and Matrix4x4Array to Matrix4x4[]. Wherever these delegates end up, each suffix has to stay distinct and the parameter order has to match the engine method exactly, because the reflection lookups in the event accessors pass explicit type arrays to select one overload. A delegate dropped here and never declared elsewhere would fail to compile, since the hook_ types refer to the orig_ types by fully qualified name. A delegate declared twice would collide with the existing definition.

Other parts need to follow. Every class whose delegates move must be partial in every part, since C# rejects a partial part next to a non-partial one. The doc comments on the removed declarations explain the naming scheme and the self-first convention. I should keep that text with the declarations wherever they go, rather than lose it. I still need to check the rest of the generated On.* classes for the same pattern, so that the layout is uniform and no class is left half converted.

A test should check, by reflection on the built assembly, that each nested orig_ and hook_ type under On.UnityEngine.Rendering.CommandBuffer, On.UnityEngine.SparseTexture and On.UnityEngine.Rendering.PostProcessing.PostProcessRenderContext exists once. It should also check that each Invoke signature matches its target method, with self first. A clean build with no duplicate-definition or missing-type errors is the first gate. One real hook round trip, such as subscribing to UnloadTile and calling orig, would confirm the event wiring still resolves.